The device-sync task that checks and overrides a device's project association no longer builds. The result enumerations it depends on now use different member names. On the comms side these are Success, ParameterFailure and UnknownFailure. On the queue side they are Success and Failure, and there is no separate warning value. This task should compile against those enumerations and keep its current behaviour as closely as the new values allow. A missing association file on the device must still mean "no association yet" and not a fetch error, so that the sync queue keeps working for users.

The task fetches the user-directory GUID file with GetFile. Today a NOT_FOUND result means the device has no association yet, so it uses an empty byte array. Any result other than SUCCESS is reported as a fetch failure. The override path returns SUCCESS only if deleting the user files and writing the new GUID file both succeed. ReportState adds an error message for any state other than SUCCESS. None of these member names exist any more, so every comparison breaks.

The key mapping is NOT_FOUND. The sibling capability task now reads ParameterFailure where it used to read NO_SUCH_FILE. The new minor-revision task also treats ParameterFailure as "the file is not there". So in the comms layer, ParameterFailure is probably the missing-file result, and I use it for the no-association branch. Mapping it to a generic failure would instead turn every fresh device into an error. SUCCESS becomes Success throughout, and the queue's SUCCESS becomes Success too.

The harder case is the passive ternary. It used to pick WARNING when passive and FAIL otherwise. The queue enum now offers only Success and Failure, and the CRC settings task resolves the same ternary to Failure on both sides. I follow that for consistency, so passive and active mismatches both give Failure. This does lose the distinction the comment above it describes. The comment, and whether passive runs should still be told apart some other way, still need a look rather than being settled here. The dialog-suppression logic elsewhere in the method stays untouched.

Other files in the same namespace are being moved to these names at the same time, including the progress delegate type in the CRC task. Any remaining uses of the old names elsewhere would also need checking. A test should check four things. A missing GUID file (ParameterFailure) is treated as an empty association and not a fetch failure. Any other non-Success result reports "Failed to fetch project association from device." A successful override reports Success with "Device is now associated with this project." ReportState adds an error message only for states other than Success.